When a record's operator (oper) is not set, saving, modifying or deleting it fails with a null reference exception. This happens in the invoice data rows and in several other data classes. Every other optional column in these calls already becomes a database NULL when its value is missing. Oper is the one exception: callers must remember to set it first, and comments warn about this. That is fragile. A delete that rewrites the row first even rolls back completely because of it. I want a missing operator stored as NULL in Oper, like any other unset field, so these operations stop failing for that reason alone.

Right now the insert and update calls in this class pass oper straight through: the value, DbType.AnsiString, and oper.Length. All the neighbouring parameters (wyrCen, pozycjaZaliczkowa, cenIleMiejscDzies, rejestrFaktur and the rest) use the pattern of DBNull.Value when null and size 1, otherwise the value and its length or fixed size. Oper was left out of that, so a null oper throws on .Length before the statement is even built. The delete path calls this.Modyfikuj() first inside its try block, so it hits the same exception, lands in the catch, and the transaction rolls back. The comment there describes exactly this behaviour.

The fix is to give oper the same null guard the other parameters already have: DBNull.Value with size 1 when it is null, otherwise the string and its length. Oper appears in both the insert and update parameter lists here. I want the same form the surrounding code already uses, not a defaulted operator string, because inventing an operator name would put misleading audit data in the row. A NULL is honest. Throwing a clearer exception would keep the obligation on callers, and that is the burden I want to remove. Whether the Oper column accepts NULL is a schema question that probably still needs a check. If it is NOT NULL, the failure just moves to the database. The comment in the delete method that explains the rollback on null oper also has to go, since it will no longer be true.

The same unguarded pattern exists in other data classes, for example AMRodzDz and XTabWskSymbole and one that uses the ?? form. Their insert and update paths, and their comments or doc remarks that tell callers to set oper first, need the same treatment so the behaviour is consistent. A test should insert, update and delete a row with oper left null and check that no exception is thrown, that Oper ends up NULL, and that the delete actually removes the row. With a non-null oper, the value should still be written unchanged.